Contingency (CAEA) numbering can hand out a number twice. When a pending invoice is deleted or re-signed, its number is always given back by stepping the last-used counter down one. This happens even if the invoice was already sent and marked as such, or if later invoices have already taken higher numbers. Re-signing can then reuse a number that is already in use. A number should only be released when the invoice was never sent and holds the most recent number. Also, the returned serie and number should read as "B" and an unpadded number.

Right now `CheckAndDeleteFacturaPendiente` deletes the row in the pending table and, if the delete succeeds, calls `DecrementNumberCAEA`. That method runs `LastNumber = LastNumber - 1` for the POS, document type and general type with no other condition. So any re-sign or delete of a pending invoice moves the counter back. Two cases break this. The first is an invoice whose pending row was marked as sent because it already existed remotely. The second is an invoice followed by another contingency invoice that took the next number. In both cases the next number handed out collides with one already used.

I want to read the number the pending invoice actually holds, and only for rows still in `EstadoCFE.NoEnviado`. It is stored in the serialized request in `XML_GENERADO`, so I deserialize it and take `header.detail.authorizedNumber`. I then pass that number into `DecrementNumberCAEA` and add `AND LastNumber = @LastNumber` to the update. The counter goes back only when this invoice holds the last number taken. Doing the check inside the UPDATE's WHERE clause, rather than reading the counter first and comparing in C#, keeps it to one statement. If the row is already sent, or no row is found, nothing is decremented.

The full-number parsing also changes. The number is now taken as the second part of `fullNumber` split on '-'. The expected serie is "B" and the number has no leading zeros. Whatever builds `Serie` probably needs checking against the same format, and the tests should pin it down.

For tests, the boleta test should expect serie "B" and a number matching digits with no leading zero. In the send-pending test, re-signing 4002 after it was marked as sent must return a different number. In the offline test, I emit 6002, then 6003, then re-sign 6002. The new number must be 6003's plus one, and `LastNumber` must equal it. After deleting 6002, one pending invoice (6003) should remain instead of zero.